The room cache in this service is not read consistently under concurrency. Lookups check and read the shared dictionary with no lock while writes do take one, and clearing the cache also skips it. Concurrent lookups and clears can then throw or return stale or wrong rooms. All access should be consistently synchronized.

Right now the lookup method computes a hash key from the point's distance to the origin. It then calls ContainsKey followed by the indexer on _roomCache with no lock, while the write further down does take one. ClearCache also calls _roomCache.Clear() with no synchronization. If a writer or a clear runs between the ContainsKey check and the indexer read, the read can throw KeyNotFoundException. A plain dictionary being mutated while it is read can also misbehave.

I'll take _cacheLock, presumably the same object the write below already uses (I'll confirm), around the read and around Clear. I'll use TryGetValue so the check and read become one operation. A concurrent collection would be the other route, but the existing write path is lock-based, so keeping one locking scheme is simpler. The expensive FindRoomInPt call stays outside the lock, so two threads may both compute a missing room. The write path should tolerate that, which still needs a look. A test should hammer lookups, inserts and ClearCache in parallel and assert that nothing throws.